After an access token refresh, OAuthAuthorizer sometimes loses its stored refresh token. This happens when the token server's refresh response leaves out a new refresh token, and later refreshes then fail. Separately, the class's logger is declared but never initialised, so logging from it does not work. Both should be fixed so token refreshes stay reliable.

Right now the static `Log` field is declared readonly with no initialiser. Unless a static constructor assigns it, and that still needs a check, it stays null, and any logging call in the class would throw or do nothing useful. I'll initialise it inline with `Serilog.Log.ForContext(typeof(OAuthAuthorizer))`. It has to be fully qualified because the field named `Log` hides Serilog's static `Log` class. A context-bound logger fits a static class better than one created per call.

In the token update path, `refreshToken` is overwritten with `token.RefreshToken` every time. Many OAuth servers send a refresh token only on the first grant, or only when they rotate it. A refresh response without one turns the field into null, and the next refresh has nothing to send. Falling back to the existing value keeps the old token unless a new one arrives, and rotated tokens still replace it. The fields `AccessToken`, `tokenExpiryInSeconds` and `tokenLastUpdated` are still overwritten as they are today. A test should feed a refresh response with no refresh token and check that the earlier one is kept. It should also check that a response carrying a new refresh token replaces the old one.